The enumerations shared across the area-calculation code are being unified: module identifiers, unit kinds and validation range types now follow one naming scheme, and the old spellings are going away. This file still refers to the old module identifier for the area-calculation resources, a feet-specific unit for the room offset property, and the old name for the inclusive range type. It must build against the unified enums. The offset field must keep the same labels and behave exactly as before: accept values from -1,000,000 to 1,000,000 with both ends included, and flag anything outside through the error provider.

The file fetches a resource manager in three places, each time with `Modules.AREACALCULATIONDLL`, and each time returns `ResultStatus.kFail` when the lookup gives null. In the first method it builds an offset property from the string "RoomEditOffsetData_PropOffset". That property is created as a `DrxPropertyFloat` with `Units.Feet`. It is validated by a `DrxDataValidationFloatRange` over -1,000,000 to 1,000,000 with `ValidationRangeType.MinMax` and `Units.Feet`. Then a `DrxErrorProvider` is wired to the validator in both directions.

None of this logic is wrong. The problem is the names. The other files being updated alongside this one move to a single vocabulary. Concrete units such as `kMeter`, `kFeet`, `kUnitsFeetArea` and `kUnitsFeetLength` become dimension kinds such as `kLength` and `kArea`. The various inclusive range names (`kValidInterval`, `kClosed`, `kDataValidationRangeEnd`) all become `kLeftClosedRightClosed`. Module keys such as `kToolbox` become `kDrxBase`. Once the old members are gone, this file stops compiling. So I need to map each old name to its counterpart in the new scheme, and keep the logic as it is.

For the module key, I'll use `Modules.kAreaCalculationInternational` at all three call sites. It matches the area-calculation internationalization code that the options dialog already uses. I should still check that the resource file behind that key contains "RoomEditOffsetData_PropOffset" and the other keys these methods read. If a key is missing, the label probably comes back empty or the lookup fails, and that would not show up until runtime. For the unit, I'll use `Units.kLength` for both the property and the validator, as the other height fields now do. The comment says the range is in feet. That probably still holds for the stored value, with `kLength` only telling the property layer which kind of quantity to convert for display. It is worth confirming that the validator compares in the stored unit and not the display unit, or the bounds would quietly change meaning.

For the range type, the comment says both bounds are checked, so the old `MinMax` behaved as a closed interval. `kLeftClosedRightClosed` is the faithful match, and it is also what the neighbouring validators use. The bounds, the boolean flag, `Sortable = false`, and the order of the error-provider wiring all stay the same. The comment already insists that both links are set before the validator is attached.

A test should cover a few things. Each of the three methods gets a non-null resource manager under the new module key and returns success. The offset property carries a length unit. The validator accepts exactly -1,000,000 and 1,000,000, and it rejects values just outside those bounds, reporting them through the error provider instead of storing them. A quick search for the remaining old enum names across the project should also confirm that nothing else still depends on them.